Converting an edited mesh back to static leaves loose ends. The target mesh object stays with whatever hide flags editing put on it, so it can remain hidden or locked in the editor. Every generated vertex point also creates its own material that is never cleaned up. After conversion, the target should be back to normal flags and the point materials should be gone.

While generating points, the loop over `me_TargetMeshToEdit.sharedMesh.vertices` builds a fresh `Diffuse` material for each point, tints it with `me_PointsColor`, and assigns it as the point's `sharedMaterial`. `ConvertToStatic` clears `converted`, destroys `pointsRootinternal` and clears the point lists. Destroying the root removes the point GameObjects but probably not these runtime-created materials, so each generate/convert cycle leaks one material per vertex. `ConvertToStatic` also never touches the target's `hideFlags`. Since conversion should hand the mesh back unchanged, those flags probably need resetting there, though where they get set still needs a look.

All points share one colour, so I'll build one material before the loop, keep it in a private field, assign it to every point, and destroy it in `ConvertToStatic` right after the root. That is cheaper than destroying each renderer's material one by one and leaves one object to track. In `ConvertToStatic` I'll set `me_TargetMeshToEdit.gameObject.hideFlags` to `HideFlags.None`, guarded by a null check because the target may be unassigned. If conversion runs before any generation, the material field is null, and `DestroyImmediate` on null is probably harmless but worth confirming. The existing test should also assert that, after `ConvertToStatic`, the editor object's hide flags are `None`, next to the checks that the root is null and the point list is empty.